The principal-axis alignment code stores its area mass properties in a variable named `ampDummy`. That name suggests a throwaway placeholder, but the value drives the whole computation: the principal moments, their axes and the centroid all come from it. The name should say what the value is, so readers don't think the result is being ignored.

At present the method computes `AreaMassProperties` from the mesh and returns a duplicate of the geometry if that result is null. Otherwise it reads the principal moments and axes through `CentroidCoordinatesPrincipalMomentsOfInertia`, then uses its `Centroid` as the center for orienting the axes. The variable holding this object is called `ampDummy`. That is misleading, because nothing about it is a dummy: every later step depends on it. The word "dummy" could lead a reviewer to think the computation is redundant, and to try removing it or recomputing elsewhere.

The fix is a rename only. I'll call it `amp`, the usual short form for area mass properties. I'll change the declaration and every use: the assignment, the null check, the principal-moment call and the centroid read. The rename stays within this method, so callers are unaffected. Behaviour does not change, including the early return and the sign handling of the axes. No new test is needed; any existing alignment tests should still pass unchanged.